When six or more sections are clipping, SetClippingSectionItem refuses every change, including turning clipping off. Users therefore cannot switch an active section back to NONE to get under the limit and free a slot. Turning clipping off should still be allowed at the limit. Only requests that would make a section clip should be refused.

Right now SetClippingSectionItem checks sectionCtrl.GetClipingCount() >= 6 before it looks at the requested type. At six or more clipping sections it returns false for every request. Switching a section to NONE only lowers the count, so blocking it has no purpose. It also leaves the user stuck at the limit. The fix is to apply the limit only when type is not SectionClipingTypes.NONE. I'm keeping the check where it is and adding that one condition, instead of moving the NONE handling up above it. That keeps the earlier rejections unchanged: no matching section, and the box types such as SECTION_INBOX6. The later rule that refuses NONE for a section that isn't clipping also still applies, so NONE at the limit for a non-clipping section is still refused there.

Switching a clipping section from one non-NONE mode to another at the limit is still refused. I'm leaving that as it is, since this task is only about NONE. The summary comment and the inline comment need to say that NONE is exempt from the limit. Tests should cover three cases with six clipping sections: NONE on a clipping section returns true, a non-NONE mode returns false, and NONE on a non-clipping section returns false. Below the limit, behaviour stays the same.